When connecting the GX series module settings to a device fails, the tool does not clean up properly. An EtherCAT handle that fails to configure stays open. A failed RTU connection leaves the online mode unchanged. Some failure paths mark the control offline before the device is disconnected. An unexpected exception leaves the connection open and the splash screen on screen. Each failed attempt should leave the tool fully offline, with no open connection and no lingering splash screen. The slave list rebuild and the tag info dialog should also stop holding on to stale objects.

Today the online-mode probe opens an EtherCAT handle and calls `SOEM.soem_configure`. It returns `ETHERCAT_MODE` only when the result is greater than zero. Any other result falls through and leaves the handle alive, so repeated probes against a bus with no slaves keep leaking native handles. I will call `SOEM.soem_destroy(EtherCAThandle)` on that fall-through path so a failed configure releases what it opened. In the connect routine, the RTU failure branch logs `PrintLogInfo_25`, calls `GenDisConnCtxByRTU` and closes the splash screen. It never resets `FmMain.currentOnlineMode`, so the rest of the application can still believe it is online. That branch needs the same reset to `NONE` that the other failure paths have.

In the pair-read failure (`PrintLogInfo_11`) and the NoConnect-status failure (`PrintLogInfo_27`), the mode is set to `NONE` before `DeviceDisConnect(false)` runs. I still need to check `DeviceDisConnect`, but it probably looks at `currentOnlineMode` to decide which transport to tear down. Clearing the mode first would then make it skip the real disconnect. Moving the assignment after the call keeps the mode intact during teardown and still ends offline. The catch block only sets `NONE` and logs `PrintLogInfo_23`, so an exception part-way through leaves the connection open and the splash screen showing. I will have it call `DeviceDisConnect(false)`, then set the mode, then call `CloseSplashScreen()`, matching the other failure branches. One edge case: the exception may come before any connection exists, so `DeviceDisConnect` and `CloseSplashScreen` have to cope with nothing being open. I need to confirm that before relying on it.

When slaves are enumerated, `m_SlaveInfoList.Clear()` empties the list in place. If that list instance has been handed to something else, such as a binding or another view model, clearing it changes their data too. I cannot confirm a sharing site yet, but giving the field a fresh `List<SlaveModuleInfo_Model>` avoids that and costs nothing. Separately, `fmTagInfo` is shown with `ShowDialog()`, and modal forms are not disposed automatically, so I will dispose it once the dialog returns.

Tests should cover several cases. A configure result of zero or less must destroy the handle and report `NONE`. Each failure branch, including the RTU one and the exception path, must end with `currentOnlineMode` equal to `NONE` and the splash screen closed. `DeviceDisConnect` must still see the original mode when it runs. Re-enumerating slaves must not change a list reference taken before the rebuild.